The comment above the key-overwrite check in SheetConverter is garbled ("including a closing brace never, but a longer key…") and hard to follow. It should state plainly which lines get overwritten and why. The using directives at the top are scattered and should be tidied as well.

After FindPos locates a position, the method builds the text "  {key}={value};" and overwrites lines[pos] whenever that line contains the key string. Otherwise it falls through, probably to an insert. The existing comment tries to warn about two things: a closing brace never matches, and a longer key that contains this key as a substring would match and be overwritten. The sentence structure muddles this. I want to reword it so the substring caveat comes first and the brace remark is a trailing clause. Behaviour stays exactly the same. I am not tightening the Contains match here, since that would be a real behaviour change that needs its own look.

While I'm in the file, I'm moving the NPOI usings above the other usings in alphabetical order, before the file-scoped namespace, with a blank line separating the usings from the namespace. Nothing functional changes, so no new test is needed.